When a value cannot be normalized as a date, under either the Date or DateEnUs code, the normalizer does not fall back to the original text the way it does for Integer and Real. Such values should come back unchanged, so that no data is silently lost.

In the normalizer, the Date branch calls NormalizeAsDate and then returns retval at once, inside the try. Every other branch sets retval and falls through to the shared code after the if-chain. That shared tail probably falls back to the original source when normalization gives nothing usable. The early return skips it, so a failed date normalization hands back whatever NormalizeAsDate produced. I should confirm what that is, but it is probably null or empty. The fix is to drop that early return so dates take the same path as the other codes. I don't want to add a separate fallback inside the date branch, because that would copy logic that already exists once.

I need to check that the code after the chain handles a successful date result correctly, so that good dates still come out normalized and are not replaced by the source. The test should pin down that "5 March 2024" under Date and "Mar. 3, 2020" under DateEnUs, both with InvariantCulture, come back unchanged. That matches the existing unchanged cases for Integer and Real.